The receipt dialogs name their controls opaquely: the Close button is `pnlButton1`, the Print button is `pnlButton`, and there are panels called `pnl` and `pnlNeeded`. Anyone reading or scripting against these forms, including the enrollment tests, has to guess which control is which. The controls should carry names that say what they are. Dialog behaviour stays the same, and the tests should keep closing the receipts exactly as they do now.

BaseForm declares its receipt controls as internal fields with names like `nflDetailsLabel`, `pnlDetails`, `pnlButton`, `pnlButton1`, `pnl` and `pnlNeeded`. Nothing in those names says what each one does. `pnlButton1` is really the Close button: it has DialogResult.OK and the text "Close". `pnlButton` is Print and is wired to OnPrintClick. I'm giving them descriptive names: `detailsLabel`, `detailsPanel`, `printButton`, `closeButton`, `beginPanel` and `titlePanel`. The Name strings set in InitializeComponent change to match, and Initialize now writes the response message into `detailsLabel`. Locations, sizes, text and event wiring stay as they are, so the dialogs behave the same.

The fields are internal and the tests touch them directly. So every handler that calls `receipt.pnlButton1.PerformClick()` has to switch to `closeButton`. In this file that means the EnrollmentForm handlers in both enrollment tests. The filing and payment tests need the same edit for FilingReceiptForm, FilingSummaryForm2 and FilingSummaryForm, which are probably subclasses of BaseForm. I'm doing a plain rename rather than adding accessor properties, because the tests already reach into the forms' fields and an alias would just keep the old names alive. Other references to the old identifiers, in subclasses or designer code, still need a search. The enrollment tests should still read the sender and agency values through DialogDriver.Beside, click Close, and get the same filing ID and sender as before.